The tests for the Brilatia form already start a simulated coupler and drive the form against it, but nothing checks the DO, AI and AO module pages. A regression there would go unnoticed: the DO page might not set the output bit, the AI page might show the wrong range or value, or the AO page might write the wrong raw value. I want tests that run each of these pages against a coupler holding real module descriptions and process data. They should confirm what the coupler receives and what the page shows.

The existing tests in this class follow one pattern. They start an `EthernetModule` coupler, connect an `ECatSys` for `AdamType.Brilatia5070`, exercise the form, and then disconnect, stop the coupler and clean up inside a `finally`. The I/O pages need more than a bare coupler, though. They read and write process data through the PDO layout, so `ECatSys` has to know which modules sit at each position and where their input and output entries fall.

So I want one shared setup that builds a coupler with three sub-devices: a DO module at 0, an AI at 1 and an AO at 2. I don't want to hand-write the PDO layout. I would rather use the ESI files the program ships, which the test build should copy under `Data/EtherCatESI` beside the tests; I still need to check that the copy happens. I also want the ENI file that `BrilatiaEsiHelper.GenerateEniFile` itself produces. That way the output offsets the coupler uses are the ones the program computes.

The generation needs a system to describe, so I first write a minimal ENI into a temp file. It lists the three slaves by vendor 2730, product codes 0x5056, 0x5017 and 0x5024, and revision 65536. I point `ECatSys` at that file and refresh, then regenerate the ENI into the same path. The coupler serves those bytes as `ENI.xml`, and the temp file is deleted. After that I start the coupler, connect with a timeout per sub-device and refresh again. Extra coupler arguments pass through, so each test can seed input data and SDO objects. Each test uses its own loopback address so parallel runs don't collide on a port.

For the DO page I build `SettingBrilatiaDO` with its info data and page, then invoke the private `btnTrue_Click` through the existing reflection helper `FormMainTests.Call`. The test should pin two things. The coupler's output byte for sub-device 0 must become 1. The tree node for the channel must read back "True", which proves the page reads back what it wrote rather than just echoing.

For the AI page I seed input bytes 00,80,00,00 for sub-device 1, so channel 0 carries 8000h. I also seed SDO 8000:0 with 07 and 8010:0 with 0C, which the test expects to show as +/-10 V and 0~10 V. After `TabSelectedIndexChanged` and `RefreshData`, channel 0 should show Raw=8000, Scale=0.000 (the middle of the bipolar range) and Range=+/-10 V, and channel 1 should show Range=0~10 V. Checking with `Contains` over name=value pairs keeps the test independent of row order.

For the AO page I seed 8000:0 with 0C on sub-device 2, so the range is 0~10 V. I type 5 into `txtOutputValue`, reached through `FormMainTests.Field`, and raise `OnClick` on the sibling Apply button. The test should capture the `ShowErrorMessage` event, expect exactly "Set output value done!", and check that the coupler's outputs become 00,80,00,00, since 5 V is 8000h. These tests need `System`, `System.Linq` and `System.Windows.Forms` imports. I should confirm that `FormMainTests.Call` and `Field` are reachable from this class with the overloads I'm using, including the one that takes a sender argument.